Cameras turned with SetYawPitch or Orbit end up upside down, while cameras aimed with LookAt stay upright. Any code that steers a camera by yaw and pitch therefore shows a flipped view. Both calls should keep the camera's up direction pointing up.

SetYawPitch and Orbit build their rotation as new Quaternion(1, 0, 0, 0) times a yaw about UnitY times a negated pitch about UnitX. If that constructor takes its components in x, y, z, w order, which is probably the case, the leading factor is not the identity. It is a half turn about X, and it flips every yaw and pitch result upside down. The fix is to make that leading factor Quaternion.Identity. Dropping it entirely would be equivalent. Keeping it as Identity leaves the same shape in both methods and states the intent. Pitch clamping against maxPitch stays as it is, and SetYawPitch still replaces LocalRotation outright, so any roll is lost.

The test should check three things. Zero yaw and zero pitch must give exactly Quaternion.Identity. A 90-degree yaw must keep the local up vector's Y component at 1. Orbit at 30 degrees pitch, under an 89-degree limit, must leave the world up vector's Y component positive.